The buff-timer update code is hard to read and keeps needless workarounds. A cryptic `Temp_DT` holds the frame time. Restoring a unit's state when a frozen or flying buff ends needs an explicit cast of the saved state to `Enum_UnitBattle`, because the saved value is not stored with that type. I want clear names and a properly typed saved state, with no change to gameplay. Buffs should still expire and restore units exactly as they do now.

The update loop caches `Time.deltaTime` in `Temp_DT` and uses it to count down `MoveLeftTime`, `FrozenLeftTime` and `FlyLeftTime`. When a frozen or fly timer reaches zero, it writes `BuffMove.Delta_State` back into `BaseData.State` through an explicit `(Enum_UnitBattle)` cast, then clears the flag. For frozen it also touches the `AnimatorPlay` skinned mesh, and for fly it resets the local y position to 0. The cast is the real smell: it means the saved state is held as some other type, so any value at all could be written back as a unit state. I'll rename the local to `deltaTime` and drop the cast. That rules out keeping the cast and only tidying the name, because removing the cast compiles only if `Delta_State` is itself declared as `Enum_UnitBattle`.

So the field on the buff-move data has to change type. Every place that stores the current state into `Delta_State` when a freeze or fly starts probably needs a look, so it assigns the enum directly rather than an int. While cleaning up I'll apply the same idea elsewhere. That means renaming vague `Temp`-style locals such as `int_Temp`, and dropping a throwaway `new BattleCardIniData()` that is immediately overwritten before being added to `_CardIniData`. Behaviour must not change. A test should check that after a freeze or fly expires the unit returns to the exact state saved earlier, the flag is cleared, and a flying unit lands at y = 0.